Range, sampling, unit and BLE selections across the forms are compared and assigned using bare integers such as 0, 1 and 2. Readers cannot tell what each number means, and a typo goes unnoticed. These should read as named values, with behaviour unchanged.

In this file, three spots use bare numbers. The auto-range branch checks whether `SenserRange.Mode` equals 1. The early return checks whether `m_GetAllModeData.Stat` equals 0. `SetRangeDataCsvRaed` resets `CsvRangeSelect` to 0. Other forms use the same numbers for `Def.RangeSelect`, where 0 means the device range, 1 means auto-range and 2 means manual. That is easy to get wrong when someone reads or edits the code. I'll use the shared `Const.SELECT_RANGE_*` values for the range mode so this file agrees with the menu handlers. The `Stat` check should use the `GetAllModeData.STATE.RUN` enum member, not another integer constant.

Each name has to map to exactly the number it replaces. I still need to confirm that `Const.SELECT_RANGE_AUTORANGE` is 1, `SELECT_RANGE_DEVICE` is 0 and `STATE.RUN` is 0. I also need to check that `Stat` is typed so the comparison compiles without a cast. Tests should confirm that auto-range axis capture, the CSV range reset and the early return in the get-all-mode path behave exactly as before.